The inventory code for paints and photos carries casts around its equality checks that make simple comparisons hard to read, such as forcing a category's Id to string before comparing it with "Recent". These checks should read as plain comparisons and behave exactly as they do now: the same "Recent" filtering, scrolling and selection handling.

In GuiPaintsInventory, the "Recent" category is recognised in three places: when choosing the element to scroll to, when filtering m_Items so that used paints with a use mask appear only under "Recent", and when clamping m_Scroller.Selection after a refresh. The first place writes (string)category.Id != "Recent" and the other two write (string)category.Id == "Recent". The Id is probably already a string, which would make the cast pure noise. I still need to confirm its declared type. If it is some wrapper with its own conversion or operator==, dropping the cast could change which comparison runs. If it is a string, the plain comparison compares by value just as the cast one does, and the null check on category that comes first still guards the two clauses that have one.

The photo inventory has the same kind of clutter, with (object) casts around comparisons between m_Items[index] and selectedItemPhoto. Those need more care. If the photo item type overloads ==, removing the casts swaps reference equality for the overload, so I should check what that type defines before relying on the change being equivalent. A test should pin down that selecting "Recent" shows only masked entries, that other categories show only unmasked ones, and that after a refresh the selection is clamped to the last item or moved to where the selected paint now sits.